On Mono, the app's text does not render properly because the bundled Raleway font cannot be measured there. Text drawn with the global normal and big fonts should work on Mono as well as on Windows, still in Raleway and at the same scaled sizes.

At present GlobalVars.font and GlobalVars.font_big are built straight from the FontFamily object GlobalVars.RalewayFnt.Families[0]. RalewayFnt is a PrivateFontCollection, and Mono's libgdiplus cannot measure a font that belongs to one. So on Mono every label and button that measures text with these fonts goes wrong. The sizes of 15 and 30, scaled against a 980-pixel reference height, are correct and stay as they are.

My fix is to build each Font from the family's Name string rather than the FontFamily object. On Windows that name should still resolve to Raleway. On Mono it resolves to a Raleway installed for the user, so something probably needs to install that font in the user's font directory, and I still need to check that. If Raleway is not installed, GDI+ will quietly fall back to another family, so a test should confirm that font.Name reads Raleway on both platforms and that its size matches the scaled value. I add a comment at the construction site so nobody later reverts it to the family object.